After a simulated restart, the test environment still carries the leaderboard's weekly-results display state and its harvest-in-progress flag over from the previous session. A new end-of-week test needs to restart the game and visit the map twice. It checks that the ended week is harvested once, that the results and tier-up popup appear, and that the prize is granted exactly once. Leftover static state from the earlier session makes that flow unreliable, so a restart should begin from a clean leaderboard state.

When the environment restarts, the cleanup already clears several static fields on SeldeVik.BratazoEngine through reflection, setting bools to false and everything else to null. It does nothing for GalvodorApiLeaderboard. That class probably holds LeaderboardsResultState and AttemptingHarvest as statics, so after the first visit they keep whatever value the results flow left them with. On the second visit the map's transition-in could then skip the harvest check or the results popup, or treat a harvest as still running. The game expects a fresh process to start at InProgress with no harvest pending, so I reset both to those values.

LeaderboardsResultState has a public setter, so I assign it directly. AttemptingHarvest can't be assigned from here, so I set it through reflection with GetProperty. That needs a look: GetProperty with no binding flags only finds public properties, and SetValue still needs a setter it can reach. The new test pins this down. Over two restarts it expects exactly one harvest request that returns 200, and the gem count rises by only the first visit's +20.